Collecting a Shot, SmartShot or BouncyShot powerup plays the powerup state, but the player still cannot fire anything afterwards. The fire button should throw a shot from the muzzle in the direction the player faces: a plain shot for Shot and SmartShot, a bouncing one for BouncyShot. The powerup should end on a reset. Elevator and water contact also need fixing. A player who is falling or standing should land on elevators but not be grabbed while rising or grinding. A swimming player should keep counting as in the water.

Today the powerup handler only reacts to WaterResistent among the cases I touch. Shot, SmartShot and BouncyShot fall through to the shared Switch("powerup", null), so the pickup animates and then nothing changes. UpdateInteraction refreshes the bounds, runs World.InteractionHandler.Intersect against InteractionResult and then walks the states. It does nothing to the transport or swimming abilities before intersecting, so the abilities in effect during that query are whatever the rest of the code left set.

For shooting I store the chosen projectile as a Type in a new _shot field, and ResetInteraction clears it next to _waterResistent. SmartShot maps to the simple shot for now, probably because no homing shot exists yet. Projectiles come from World pools created in the constructor, one per shot type, each sized by a small constant. Pooling avoids allocating an entity per button press, and the pool size caps how many shots can be in flight. When FromPool returns null the press is simply ignored, which is the edge case to watch: rapid firing past the pool size must not throw. The shot is fired through an IPlayerShot interface with a Fire(position, velocity) call, so both projectile classes need to implement it. I still need to check that MuzzleOffset is defined on the player with the intended meaning. The direction comes from Flipping: horizontally flipped means left, so the muzzle X and the horizontal force are both negated and the vertical part is left alone.

Firing is gated on Input.GetClicked("fire"), so each press fires at most one shot. It also requires BaseAbilities, so a player whose abilities are stripped, for example mid-teleport, cannot shoot. The update loop in the other file has to call the new UpdateShooting right after UpdateInteraction. That way a powerup collected this frame is already known, and the shot starts from the position the camera will follow.

For landing I enable TransportAbility only around the Intersect call. The conditions are Acceleration.Y >= 0, BaseAbilities held, TransportAbility not already held, and a state other than "grind". I disable it again only if I was the one who enabled it. Otherwise I could strip an ability some other code granted on purpose, which is why the "not already held" check matters. A rising player therefore passes through elevators from below, and grinding keeps its own contact rules. In the "swim" state I activate PlayerAbility.Swimming before intersecting so the water contact does not drop out between frames. Unlike transport, it is not turned off afterwards in this method, so I need to make sure the swim state's exit or a reset removes it.

Tests should pin down several things. Each shot powerup selects the right pool and a reset clears it. A click fires once facing right and mirrored facing left. An empty pool fires nothing without an error. With no powerup or without BaseAbilities, nothing fires. Transport is active during the query only while not rising and not grinding, and is not left on afterwards. A swimming player is treated as in water during intersection.